In the station reconsignment fee edit dialog, entering amounts and refreshing does nothing for the three fee types. The write-back into the item fields only fires on title texts the dialog no longer appears to display. The title texts should now be 到货签收, 实际收取费用 and 收取转账货款, so the typed amounts reach ReconsignmentFeePaidCheck, PickUpPayReceivedCheck and CollectionGoodsPaymentCheck again.

The refresh loop over the StationReconsignmentDataDTO list picks which field to fill by comparing lbTitle.Text to three literals: 应付运费, C端签收运费 and 代收货款. Each branch then writes txtFeeOne.Text for DepartAfterCollection records and txtFeeTwo.Text for all others, through SetControlStyle.ConvertToDecimal. The dialog's title is probably set now to 到货签收, 实际收取费用 or 收取转账货款, so none of the Equals checks match. The loop runs but assigns nothing, and the user's edits are silently dropped. The fix is to match the new title texts, mapping 到货签收 to ReconsignmentFeePaidCheck, 实际收取费用 to PickUpPayReceivedCheck and 收取转账货款 to CollectionGoodsPaymentCheck. I still need to confirm against whatever sets lbTitle that the pairing is right.

I'm keeping the string comparison rather than switching to a passed-in enum or field selector. That would be cleaner, but it means touching every caller, and this fix should stay minimal. The first-box / second-box split and the ConvertToDecimal log labels stay as they are. The labels still use the old wording, which only affects diagnostics. Any other place in the file that compares lbTitle.Text against the old literals, such as during load, probably needs the same update, so I'll search for them. A test should open the dialog under each new title, enter different values in both boxes, refresh, and check that departure records get box one, other records get box two, and the other two fields stay untouched.